The music/sound switch menu plays the "on_enter_first" sound every time it opens, not just the first time. The first-entry sound should play only once per session. Every later visit, including after the screen is reloaded and a new instance exists, should play "on_enter_later".

Right now `_firstEnter` is an instance field initialised to true. Nothing ever sets it to false, so the ternary in the setup code always picks "on_enter_first". Flipping it to false after the sound plays would only help while the same component stays alive. The menu object is probably recreated whenever the screen loads, and each new instance would start over at true. So I'll make the field static, which makes it hold for the app domain, and clear it right after `PlaySound` runs.

A static field survives scene reloads but resets on a domain reload. That is fine for a per-session "first time" sound. In the editor with domain reload turned off, though, it would keep its value between play sessions, and I should keep that in mind. A test should open the menu twice and check that the first open plays "on_enter_first" and the second plays "on_enter_later". It should also check this across two separate instances.